The comment next to the tutorial setup lists which tutorial sections the game triggers on its own, but its world-map entry is vague. It should say what actually triggers the WorldMap tutorial and when that tutorial is dropped, so later readers don't wire it up by mistake.

The bracketed note above the TutorialSections call names the sections we leave to the game itself: UICharacterInGamePosition, UICharacterWeaponUpdate, PlayerUseWeapon, UISpellRuneBehavior, TriggerLootGrabTutorial, "the world map", and PlayerDeath via the portrait's DisplayTutorial and CharacterInGamePrefab. The world-map entry is the only one that gives no enum name and no trigger. That makes it look like a loose end, and someone could reasonably add WorldMap to the explicit TutorialSections list.

My understanding is that a level's tutorial volume raises WorldMap. Once the map has been opened, TutorialManager.AddTutorialSilentlyIfAlreadyKnown probably drops it. I want to confirm that method's behaviour before writing its name into the comment. I'll rewrite the entry in the same "Section: source" form that PlayerDeath uses and leave the rest of the list alone. This is a comment-only edit, so the TutorialSections arguments stay the same and there is no behaviour to test.